The connector sync now works with more of tMerkmal than the name, sort and multi-select flag: nGlobal, cTyp and nVerwendungszweck. The test's fake database must present those columns too, so the attribute sync tests reflect the real table instead of breaking.

Today the fake answers both "SELECT * FROM dbo.tMerkmal ORDER BY" and "SELECT TOP 0 * FROM tMerkmal" with only kMerkmal, cName, nSort and nMehrfachauswahl. The TOP 0 query is probably how the saver learns the table's shape before it builds new rows. If the attribute sync now reads or sets nGlobal, cTyp or nVerwendungszweck, a schema missing those columns would fail on column lookup. That failure would come from the fake being incomplete, not from a real defect.

I could make the saver tolerate missing columns with Columns.Contains checks, the way HerstellerService guards cHomepage and nSortNr. But the real table is expected to have these columns, so I would rather widen the fake than weaken the code. The existing "Farbe" row gets neutral values (0, empty string, 0), so reading it does not run into DBNull. What still needs a look is whether any test should assert which values a newly created Merkmal gets in these columns.